LineNotifySettingForm, the LINE Notify token settings form, has misspelled and vague names. The registry-root field is spelled "TradingSerrverTegRoot", and the loaded token goes through throwaway variables such as isSaveObj and str. This makes the form harder to read and search. The names should say what they hold, and the behavior should stay exactly the same.

Right now the constructor stores the registry path in TradingSerrverTegRoot. It opens or creates the key under the current user and reads "LineNotifyToken" into a variable called isSaveObj. That name suggests a flag, not a token. If the value is non-null, the code copies it into a String str and only then sets Token_TextBox.Text. Submit_Button_Click opens the same root again through the misspelled field.

I am renaming the field to TradingServerRegRoot and updating both of its uses, in the constructor and in the submit handler. I am also renaming isSaveObj to savedToken and dropping str, so the text box is filled straight from savedToken.ToString(). The null guard stays where it is. A missing value still leaves the box untouched, and an empty string still loads as empty. The registry value name and the CreateSubKey calls do not change, so tokens that are already stored still load. The field is private, so no other code should need an update, but a quick search is worth doing. A test only needs to confirm that a saved token round-trips through save and reopen, and that a missing value still leaves the box empty.